Two spots in this code carry needless clutter. One cross-thread text read casts null to an object array before handing it to Invoke. One register-block write loop copies each converted word into a throwaway local before storing it. The code should read plainly, with no change in behaviour.

In the text getter, when the form must be reached through Invoke, the code builds a TextGetter delegate and calls Invoke(d, (object[])null). The cast looks odd at a glance. I need to confirm that a bare null still picks the same Invoke(Delegate, params object[]) overload. It should, because null converts to object[] and there is no competing overload that null would fit better, so the args array stays null. The (string) cast on the result is unchanged.

In the register-block write, each loop pass converts four bytes of byData at offset i * 4 with BitConverter.ToUInt32, parks the value in _v, then stores it into u32Data[i]. I can assign the conversion straight into u32Data[i]. The byte order and indexing stay identical, and the comment about the inverse of ReadRegisterBlock stays. Nothing else needs changing. A test should check that written words match the byte input and the getter's return.